When starting LiveSync, if no LiveSync document gets opened (for example, the user cancels the connector's file dialog or document creation throws), the add-in still keeps the producer as if the start had succeeded. The failure also leaves no trace in the log. A failed start should release the producer, and the reason should be logged.

Right now, after the active view is set, `Start(uiDoc, view, connType, liveSyncDocumentType)` runs and `producer` is moved into `currentProducer` without any check. `producer` is then set to null, so the cleanup further down never disposes it. Document creation, however, can fail. `DocumentCreator.CreateDocument` throws when the connector's OpenFileDialog is cancelled, and the surrounding catch swallows the exception and sets `liveSyncDocument` to null. In that case `currentLiveDocument` probably stays null, yet the producer is still parked in `currentProducer` with nothing to own it.

I'll return early when `currentLiveDocument` is null, before ownership is handed over. That leaves `producer` set, so the existing cleanup below disposes it. I prefer this to making `Start` return a bool, because the null document is already the state the rest of the class relies on. I'll also name the exception in the catch and log it as a warning through `logger`. Cancellation is an expected path, so it should not be an error. A test should check that a cancelled or failed open leaves no current producer and disposes the one that was created.